In the plan page's attachment-moving code, the array of uploaded file paths and its loop variable are named strNewsnames and strNewsname. That looks copied from news code and misleads readers, because the values are full file paths. They should be named for what they hold, with behavior unchanged.

The code lists every file under the temp upload folder for strTempGuid using Directory.GetFiles. Each entry is an absolute path. It then takes a substring to get strFileName and checks whether strChkPlanContent references that attachment. If so, it moves the file into the export path. The names strNewsnames and strNewsname suggest news names, but they hold full paths. That makes the Substring arithmetic, built from strRootPath.Length and strPath.Length, harder to follow, because the reader has to work out that it strips a path prefix.

I am renaming the array to strFilePaths and the loop variable to strFilePath, and updating both uses inside the Substring call. This is a local rename only. The Substring offsets, the Contains check and the File.Move targets stay exactly as they are, so there are no new edge cases. Both names are local to this block, so nothing else needs to change. I should still check for a similar loop elsewhere in the file that might deserve the same rename. A test only needs to confirm that referenced attachments still move to the export folder as before.